In the upgrade shop, a player can step an upgrade back down to a lower active level with the minus button. After that, the upgrade item offers the level just above the chosen one, at that level's price, as the next purchase. Buying, though, unlocks the level after the highest level already unlocked. So the shown price and description do not match what the player actually pays for and receives. The item should always offer the level that a purchase would unlock, at that level's price.

Right now the item data for each upgrade is built from a single level: the one UserManager.GetCurrentUpgradeLevel returns. From it the factory works out _hasNext, and reads the price, next-level description, _isIAP and _iAPIdentifier from _upgradeLevels[currentLevel + 1]. The current level is whatever the player has picked with the plus and minus buttons. A purchase, however, moves the max unlocked level up by one. After stepping down, the offer therefore describes one level while the purchase grants another.

I'll keep currentLevel for what it already handles: the out-of-range check and _currentLevelDescription, since those describe the level in use. For the next step I'll also fetch UserManager.GetMaxUnlockedUpgradeLevel and use maxLevel + 1 for _hasNext, the price, the description and the IAP fields. The IAP price string is still read only when a next level exists, so it picks up the new identifier on its own. The other option is to change the purchase so it unlocks currentLevel + 1, but that would let players rebuy levels they already own.

There are edge cases. When the player is at the top unlocked level, the two agree and nothing changes. When the max level is the last defined one, _hasNext is false, even if the current level is lower, so the price stays 0 and the description stays "-". The bounds check only guards currentLevel. A stored max level past the list would make _hasNext false rather than index out of range, which is probably fine.

The test should cover this flow. Step the drone down to level 0, give the player credits, and buy. Then pin the confirmation text to the price of the next level above the max, the credits actually deducted, and the max unlocked level moving up by one.